When the desktop app crashes with an unhandled exception, the error is currently lost. It should be kept as a crash report so that it can be sent later. This must only happen when the user has not turned crash reports off, so their choice is respected.

Today the startup handler in Program grabs the ShellViewModel from the main window and sets up the play relay, and that is all. Nothing watches for unhandled exceptions, so a crash leaves no trace we could use. The hub already has a Crashes store with a Record method and a Settings.CrashReports flag. Sending reports at a later start, once the user has agreed, is probably handled elsewhere and still needs a look. What's missing is the capture point.

I'll subscribe to AppDomain.CurrentDomain.UnhandledException inside the startup callback, after the shell check, because that is where shell.Hub and shell.HubVersion exist. The setting is a nullable tristate. I only skip recording when it is explicitly false, so if the user hasn't been asked yet the crash is still queued, and it goes out at a start once they agree. ExceptionObject is typed as object and is not always an Exception, so I pattern-match it first. Comments should state this queue-unless-declined rule. A test should check three cases: false records nothing, null and true record the exception with the version, and a non-Exception object is ignored.